When the add-in turns a user's appointments into a trip, each leg's preferences carry no traveler. Nothing says who is flying or what kind of passenger they are, so the flight lists have no fare to show for the person booking. Every leg should be booked for the signed-in user as a single adult. Separately, the ribbon's Feedback and Portfolio buttons should open the right pages in the user's browser. Both behaviours need test coverage in the add-in's integration tests so that regressions show up.

When a leg's TravelEventPreference is built from an appointment, the code sets the search destination and Appt_Subject but leaves Travelers empty. The flight lists then have no passenger whose fare they can show. The person booking is the traveler, so I will set Travelers on each leg to one TravelServiceTravelerInfo built from the traveler row, with TravelerType set to Adult. The alternative is to have the booking wizard fill in a default traveler later, but that splits the knowledge of who is travelling across two places. Setting it where the leg is created keeps the fix small.

To test this, I will extend the existing two-appointment scenario (the Boston and Chicago meetings). Inside the FormTravelBook3 answer, I will collect from every CtrlTravPrefList entry each traveler rendered as its TravelerType followed by its Traveler.Email, with duplicates removed. After the cancel path, the test should assert that the only entry is the signed-in user as an Adult. The Distinct matters because both legs should name the same single person. A leg with a second traveler, or a different type, would fail the test.

For the Feedback and Portfolio buttons, the clicks end in OpenUrl, which calls Process.Start. A test cannot easily watch the browser, and stubbing Process.Start would mean a seam I don't want just for tests. OpenUrl logs only on failure today. I will add an Info line of the form "OpenUrl: " plus the url before the start. The test can then attach a log4net MemoryAppender to the root of the repository that owns SelvoTix.Logger's assembly, click both ribbon buttons, and detach the appender in a finally block so it doesn't leak into other tests.

The test filters rendered messages to those starting with "OpenUrl: " and expects exactly two, in order: TravelEngine.RSI_FAQ_URL, then the portfolio address. Anything else logged in between is ignored. If Process.Start fails on the test machine, the Info line has already been logged, so the assertion still holds. I still need to check that both ribbon handlers actually route through OpenUrl and that the repository lookup by assembly matches the one Logger.Default uses.